Several lens and enemy-spawner behaviours go wrong outside the simple case. If the lens outline gains points before LensPhysics' next Update, a normal lookup logs an error or fails instead of returning the outline's normal. A lens moved away from the world origin has its handles limited by the wrong reach. Releasing a drag snaps the handle even when LensConstraints is switched off. With spawnOriginal on, a spawn point stays taken after its enemy dies if the enemy had swum away, so the spawner runs out of points. All four should behave correctly and be covered by rule tests.

In LensPhysics.GetNormalAtPoint, the lookup indexes smoothedNormals by the closest collider segment. That array is only rebuilt in Update when the point count changes, so it can lag behind edgeCollider.points. Today the method notices the mismatch only to log "smoothedNormals count will be the same length as edgeCollider.points" and then indexes the stale array anyway, which probably goes out of range. The fix is to rebuild with UpdateSmoothedNormals whenever points.Length differs from smoothedNormals.Length, before any indexing. Rebuilding on demand is better than only logging, and better than waiting for Update, because callers ask for normals between frames. To test it, I take the EdgeCollider2D, insert a midpoint after every vertex, and query right away. The chosen point sits at an odd index, so it is a new midpoint. Its normal should agree with OutlineNormal to a dot product above 0.95, and no error should be logged.

In LensConstraints.ApplyDistanceConstraintToPosition, the distance is measured from transform.localPosition, but the clamp scales the point about the local origin. The two agree only when the lens sits at zero. Control points are local, so the centre is Vector2.zero, and both should use it. LensShape.SetFallbackTangents makes the same mistake when sizing tangents and needs the same correction. A test moves the Lens to (2, 0, 0) and drags the right handle outward in world space. The local x should then end between 3.5 and maxDistanceFromCenter plus a small margin, with no faults.

On mouse-up, LensShape calls constraints.ApplyAllConstraints() unconditionally. That ignores a disabled component and would throw if none exists. It should run only when constraints is non-null and enabled. OnLensShapeChanged, EndDrag and EndRotation still run either way. In the test I disable LensConstraints and drag the handle to world x 8. The handle should stay at local x 6.

EnemySpawner tracks occupied points as a list of Transforms. On death it finds the point whose position exactly equals the enemy's position. An enemy that moved therefore never frees its point before ClearAll, and with spawnOriginal spawning stops once every point is taken. Matching by distance would be fragile. Keying a dictionary by the enemy GameObject records exactly which point it took, so it can be removed on both the died and forced-died paths wherever the enemy is. The availability check then excludes occupiedPoints.Values. I should still check that ClearAll works with the dictionary.

For the spawner test I enable spawnOriginal and set spawnInterval to 0.3. Over 8 seconds, any clone that moves more than 0.5 from where it was born is killed through AddLightExposure. More enemies should be born in total than the spawner has child points, which can only happen if the points are released.